On the vehicle status screen, the licence plate search field sits too close to whatever is to its left, probably its caption, so the row looks cramped or clipped. The field and its search button should move slightly right, keeping their sizes and the gap between them.

In the designer code for this form in ElbeRel.View.VehicleStatus, tbLicPlate sits at x 120 with a width of 110, so it ends at 230. btnSearch starts at 240, leaving a 10-pixel gap. There is probably a caption to the left of the text box, and 120 does not give it enough room, so the text box crowds or covers it. I can't tell from these settings whether the caption itself needs a wider Size or AutoSize. I will check that in the designer.

The simplest fix is to shift both controls right by the same 10 pixels. That puts tbLicPlate at 130 and btnSearch at 250, which keeps the box width, the 10-pixel gap and the vertical offsets (8 and 6) unchanged. Shrinking the text box is a worse option: it holds up to 8 bold upper-case characters. Moving only the text box is also worse, because it would run into the button. Tab order and names stay the same, so name-based UI tests are unaffected. A visual check that the caption and button fit is all that is needed.